The entered amount in a dossier, serialized as montantSaisi, is parsed with the current machine's culture, so "12,5" and "12.5" give different values depending on where the code runs. Either a comma or a dot should be read as the decimal separator on every machine.

Today the MontantSaisi setter calls Double.Parse(value) with no culture. On a French-culture machine the comma is the decimal separator, so "12,5" reads as 12.5. The dot is probably either rejected there or treated as a group separator. On an invariant or English machine the reverse happens. The same serialized dossier can therefore round-trip to a different MontantSaisiEnr depending on the host. The getter's formatting probably has the same culture sensitivity and still needs a look. The null-or-empty branch, which clears MontantSaisiEnr so Montant falls back to MontantCalc, does not need to change.

I plan to replace commas with dots and then parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, an exponent and surrounding whitespace, but no thousands separators. That is the catch: "1,234.5" becomes "1.234.5" and now throws, where it may have parsed before. I accept that because input with grouping is not expected. Unparseable text still throws, and the doc comment should say so. Tests should check that "12,5" and "12.5" both give 12.5 under both fr-FR and en-US current cultures, that empty or null clears the entry, and that "abc" throws.